The shared extension helpers in Libs fall short of what the new store, free-coins and purchase code needs. Reading a float attribute from config XML is not possible, and prices must read the same on every device locale. Reading an element's plain integer or text value needs boilerplate. Showing, hiding or moving UI components means reaching through gameObject each time. Rows that should appear unavailable have no simple check. Without these helpers, the new screens must repeat fragile code.

The extensions file already offers bool and string attribute readers, GameObject activate and deactivate, and SetLocalPositionX. The new code needs more. StoreItemInfo reads a pack's price with FloatAttribute, so that helper must parse with InvariantCulture and NumberStyles.Float. Otherwise "0.99" would misparse where the decimal separator is a comma. A missing or unparsable attribute returns the caller's default, the same as the other attribute readers. IntValue uses TryParse and falls back to a default, 0 unless given. StringValue just returns the element's Value.

For UI code, I add Activate, Deactivate and SetActive(bool) on Component. They forward to gameObject, so a script holding a Text or Button doesn't write .gameObject everywhere. Component has no SetActive of its own, so the extension doesn't clash. SetLocalPositionY copies SetLocalPositionX and changes only y. I close the GameObject region and open an "Other" region. It holds ClearItems for generic lists and a string IsOffline. That one marks an object whose name contains "offline" so its row shows as not available. It is case-sensitive, and it differs from Utils.IsOffline(), which checks network reachability. Tests should cover FloatAttribute with "1.5", garbage, a missing attribute, and a comma-decimal culture. They should also check that IntValue returns its default on bad text, and that SetLocalPositionY leaves x and z alone.